The file-info window and the save-file row windows use names that do not say what they hold. Constructor and initializer parameters called `c_name` actually carry a file path. The picture-grid cell math uses `w_1` and `h_1` for what are really column and row counts. The file-info drawing code also copies `this.Renderer` into a local of the same name for no reason. Rename these to say what they mean, so the code is easier to read and review, and leave behaviour exactly as it is.

In `Window_FileInfo`, the constructor and `initialize` take `c_name` and store it straight into `this.filename`, which is then passed to `File.Exists`. So the value is a file path, and I will name the parameter `filename`. Inside `initialize` that parameter hides the field, but the store already goes through `this.filename`, so nothing changes. The drawing code declares a local `Bitmap Renderer = this.Renderer;` only to call methods on it. Dropping that local means the same calls reach `this.Renderer` directly. `w_1` and `h_1` are `pic.Width / 64` and `pic.Height / 64`, so they are the column and row counts of the 64x64 grid. `columns` and `rows` make the source-rectangle expression (`index % columns * 64`, `index / columns % rows * 64`) match the comment above it.

`Window_SaveFile` has the same pattern, so I will rename it there as well. `c_name`, `_total_sec` and `t_sec` become `filename` and `total_sec`. The drawing locals `gs` and `sprite_b` become `row` and `batch`, and the grid counts become `columns` and `rows`. The helper `get_or` only calls `Clear` on a list, so `clear_list` describes it better. Its call sites need the new name. Named arguments such as `teleportationX` stay the same.

This is a rename only. Panel positions, the opacity argument and the grid-cell arithmetic stay as they are. A test should check that the same source rectangle comes out for a few slot indices and picture sizes, including indices past the column count, and that the window rectangles are unchanged.